Picking photos or videos on the media selection screen adds the items to the selected list more than once. This happens after the screen's view model has been created several times, for example when the page is opened again. It probably also keeps old view models alive. Each "ImagesSelected" or "VideoSelected" message should reach only the view models that are still meant to listen. Every selected item should appear once, with its camera or video-play icon showing properly.

In the constructor, the view model calls MessagingCenter.Unsubscribe for "ImagesSelected" and "VideoSelected" with `this` as the subscriber. It then subscribes with `(App)Application.Current` as the subscriber. The two keys never match, so the unsubscribe removes nothing. Each new instance adds another handler registered under the App object. The App object lives as long as the application, and each handler's lambda captures the view model. So, probably, every earlier view model stays reachable and keeps receiving messages. One selection then runs the loop that calls PhotosVideosSelectedData.Add several times across instances, along with UpdateView and the loading handling.

The fix is to register both subscriptions with `this` as the subscriber, so that registration and unsubscription use the same key. The subscription is then tied to the view model's own lifetime rather than the App's. I keep the Unsubscribe call, but for a freshly constructed instance it is effectively a no-op. Whether old instances are released therefore depends on how MessagingCenter holds subscribers. I still need to check whether the page should also unsubscribe explicitly when it closes.

While I'm in this code, I also stop sharing one ImageSource between items. Today imgPhoto and imgVideo are created once in the constructor and assigned to every PhotoVideoModel. I'll create a fresh ImageSource.FromFile for each model inside the handler, because a single source instance bound to many Image controls probably causes display trouble. A test should construct the view model, send "ImagesSelected" with N paths, and expect exactly N Photo items in PhotosVideosSelectedData. It should do the same for "VideoSelected" with Video items whose VideoUrl and ThumbnailUrl are copied. A second selection on the same instance should add only its own items.